The cloud path parser looks up the "://" separator several times and asks whether the path is Azure twice, which makes the scheme, bucket and key logic hard to follow. Please tidy it so each is worked out once, with identical results for every path.

Today, once IsCloud passes, the method searches for "://" once to build rest and again to slice the scheme. It calls IsAzure once to pick "azure" over the lower-cased prefix, and again to drop the first segment of rest. I'll keep the separator index in a local and compute the lower-cased prefix as the default scheme. A single IsAzure branch then overrides the scheme with "azure" and drops the leading segment of rest. The split of rest into bucket and key on the first slash stays as it is.

One small difference is that the prefix substring now also runs for Azure paths. That only matters if an Azure path could lack "://". IsCloud probably rules that out, but I still need to check it.

Tests should pin down several cases. An s3-style path needs the right scheme, bucket and key, and an upper-case scheme should be lower-cased. An Azure path should report "azure" and skip its first segment. A path with no slash after the bucket should give an empty key. A non-cloud path should come back with the whole path as the key.